The assay sheet importer falls over or loses data on several ordinary inputs. An empty traded name crashes it. A missing next line in the text scan throws instead of ending the scan. "<0.1" or ">300" style limits fail or come out wrong on machines whose culture uses a comma decimal separator. The row right after a distillation block is skipped, so a second distillation table that follows closely can lose points. Key-position cleanup also leaves stale entries. Imports should give the same, complete result on any machine and tolerate these inputs.

The parser keeps a list of key positions, lstKeyPos. The first time it finds the crude line it tries to clear everything except the last entry. It does this with a forward loop, running index from 0 up to Count - 1, that calls RemoveAt(index). Each removal shifts the later items down while the index moves up, and the bound shrinks too. So about every other entry survives rather than only the last one. Walking the indices from Count - 2 down to 0 removes exactly the entries before the last. This keeps the loop's shape and intent, so I prefer it to rebuilding the list some other way.

getTradedName drops a trailing "A" or "B". On an empty string LastIndexOf returns -1 and Length - 1 is also -1, so the condition is true and Substring(0, -1) throws. A plain empty check in front of the condition is enough. The sibling parsers have the same method and need the same guard, so I'll keep them consistent.

In the do/while that skips continuation lines, the body sets tmpStr and curLineText to null when the input runs out. The loop condition then calls tmpStr.TrimStart(), which throws a NullReferenceException. Testing tmpStr for null first ends the loop cleanly. After that, i-- and continue run as they do now. Whatever later reads curLineText as null probably deserves a look, but the crash itself is in the condition.

The "<" and ">" limit handling calls double.Parse with no culture. The sheet writes these limits with a dot. Under a comma culture "0.1" either fails to parse or parses as the wrong number, which is worse. I'll parse with CultureInfo.InvariantCulture in all four spots: the bulk property, the two cut-property cases and the distillation point. I'm deliberately leaving the ToString() output in the current culture. The other cell values reach the processor that way, and the processor is what makes them culture independent. Formatting these as invariant while their neighbours are not would mix the two conventions. I'll say so in the comment so nobody "fixes" it later.

After a distillation block the code sets i = beginDistillationPos + 1. The comment says the scan should carry on after the FBP row, but the loop's own increment then moves one row further. That skips the row right after the block. When another table, such as a second DISTILLATION section, starts there, it can be lost or mis-parsed. Setting i = beginDistillationPos lets the increment do the stepping. I need to confirm that beginDistillationPos really ends on the FBP row in every branch, so the change doesn't cause a row to be read twice.

A test should build a sheet with two distillation tables close together, one by mass and one by volume. It should assert that the second cut (Dist2) has both of its points. The same sheet can include a "<" limit and be run under a comma-decimal culture to check the value, and a case with an empty traded name should not throw. The related fixes in the neighbouring parsers belong with this work: the trailing-break check there should depend on foundZone, and exponent numbers such as "5E-06" must not be read as ranges. I would keep the sample sheet in step with those as well.